The codebase has naming slips that make it harder to read and search. Some parameters and locals use PascalCase, such as the text argument of GetConfigWithAlertOnError, and some names are misspelled. These names should follow the usual C# conventions and be spelled correctly, with no change in behaviour.

In this config service, GetConfigWithAlertOnError takes an optional string called TextToShowOnError. If GetConfig returns null, that text goes to the toast, and Labels.WebViewConfigErrorText is used when the text is null. The PascalCase name breaks the camelCase convention for parameters that the rest of the code mostly follows. I want textToShowOnError in both the implementation and the interface declaration, so the two signatures stay identical. The fallback and toast logic stays the same.

The one edge case is callers that pass the argument by name. C# named arguments are bound to the parameter name, so those calls would stop compiling. I should search for such calls and update them.

While I'm on this, I'll fix similar slips elsewhere. PreparedId becomes preparedId, customeRecipes becomes customRecipes, CheckIfResponsIsValid becomes CheckIfResponseIsValid, and CompteDown becomes CountDown. I'll also rename the ShowPopupFilterRecipe helper so it matches the command name. None of this should change behaviour, so the existing tests should pass unchanged. A compile check is the real guard.